In the code that rewrites the VNOTE block of a contact's vCard from the HTML body, the variable holding the closing "END:VNOTE" marker is named strData, as if it held note content. Anyone reading the splice logic can misread it as body data. Please give it a name that says it is the end marker, with no change to behaviour or output.

The block runs when mapiContact.BodyType is Html. It sets strTag to "BEGIN:VNOTE" and strData to "END:VNOTE", finds the begin marker in vCard, and searches for the end marker from tagBegin. It removes that span and reinserts strTag, the escaped strBody and strData, joined by "\r\n". The name strData suggests the note's data, yet it only ever holds the closing marker, while the data is in strBody. That makes the IndexOf, the length adjustment and the final concatenation harder to follow. Renaming it strTagEnd pairs it with strTag and matches the local tagEnd offset it feeds.

This is a pure rename. The declaration, the assignment, both uses in computing tagEnd, and the strToInsert concatenation all have to switch together, or the build breaks. Since the value and every expression stay the same, the existing edge cases behave as before. If BEGIN:VNOTE is missing, tagBegin is -1, the IndexOf call throws, and the surrounding try skips the note. No new test is needed. Any existing test comparing the vCard output for an HTML-bodied contact should still pass unchanged.